Two inspector tests repeat the same setup almost line for line: start the bridge, open the variable inspector, fill its grid with node/index rows, simulate an edit so it starts watching, and build a reader for the value column. Only the watched rows differ. This duplication makes the tests longer than their intent and invites drift, and in fact the two copies already simulate the edit on different cells for no clear reason. I want that setup written once and shared, so that each test just lists the rows it watches and then checks the values shown.

Right now InspectorWatchesAndWritesVariables and the test that checks SDO error messages each call app.StartBridge, open the TVarBrowser through app.Tool("mnuInspector", ...), get grdValues, add two rows inside ins.Invoke, call grdValues_CellEndEdit through App.Call, and define a Func<int, string> that reads Cells[2] of a row on the UI thread. The only real differences are the node and index strings. There is also one accidental difference: the first test fires the edit event with column 1, row 1, and the second with column 0, row 1.

I'll pull this into a static helper that takes the App, the rows as a flat params array of node, index pairs, and returns the value reader. The first test still needs the form afterwards, because it writes "3003" into a grid cell, so the helper also hands the form back through an out parameter. I prefer that to returning a tuple or a small class, since it keeps the call sites to a single line. That test then looks up grdValues itself again with App.Get after its first checks. I thought about also returning the grid, but the form is what the test passes to App.Call anyway, so one out parameter is enough.

The edge case is the simulated edit. Instead of keeping the two different cell arguments, I'll use one: column 1, row 0, meaning an index edited in the first row. This assumes grdValues_CellEndEdit reacts to any edit by picking up every row in the grid, and not only the edited one. Both tests currently depend on the second row being watched, so I still need to check in the handler that editing row 0 makes it watch both rows. The helper's loop steps by two, so an odd number of strings would index past the end. Every call passes pairs, so I won't add a guard. The reader keeps the same Invoke-and-cast logic as before, so empty cells still come back as null.

The assertions stay exactly as they are. The first test waits for "0" and "1001", writes 55, expects it to show, then writes back through the grid. The second waits for "SDO protocol timed out" and "Object does not exist in the object dictionary". If both still pass with the shared setup, it is fine. If either times out in App.Until, the edit-event assumption is wrong.